The CTG detail screen runs into trouble in three ways. When validation reports an error, the message box appears, but the report parameters are still built and the report is still shown. The RepCTGDetalle.rdlc report is not found unless the app happens to start in its own folder. In homologation mode the app still targets the old CTGService v1.1 endpoint. The screen should stop at a validation error, always load its report from the install folder, and point to the current homologation CTG service.

Right now, when Error is non-empty, the code shows the exclamation box and then carries on. It builds ReportParameterCodigoTrazabilidad and the rest anyway, so the user gets a warning followed by a report or exception built from bad input. The fix is to return straight after the MessageBox. The report path comes from System.Environment.CurrentDirectory, which depends on how the process was launched, for example a shortcut with a different "Start in", or a file dialog that changed directory. Application.StartupPath is the executable's folder, which is where the .rdlc files are deployed. The other report forms use bare relative paths like "RepCTGDetalle.rdlc", which resolve against the same working directory, so they move to StartupPath as well rather than one form keeping CurrentDirectory. I'm switching the homologation URL_WSCTG to CTGService_v4.0 in every form that builds it, so no screen keeps calling v1.1.

The v4.0 endpoint's proxy types may differ from v1.1. The dataset column rename to ImprimirConstancia in a related form hints at that, so the service references probably still need checking. A test should confirm that an invalid input shows the warning and opens no report. It should also confirm that the report opens when the app is started from a different working directory.